Saving a custom module to the store does not correctly keep the module's settings, and the bar handling does not match the dock-style type the bar store now uses, so this code no longer builds. When a module is stored, the settings matching the kind being stored should be captured: the class's common settings, the scheme's individual settings, or the desktop's view settings. That way, reloading the store restores the module as it was.

ApplyCustomModule begins by calling SetModuleOptions on the store object cast to CustomStoreModuleClass, passing the module and the SettingsType. No matching helper exists in this class, so nothing fills the stored settings. I am adding it as a private static method beside ApplyCustomModule. It picks CommonSettings for ClassOptions and IndividualSettings for PlanOptions; every other kind falls back to ViewSettings, which matches how GlobalSettingsConstructor probably reads them back into the module, though I still need to confirm that mapping there. Each setting is wrapped in a new AutoGRAPHSettings and stored as an array in NewSettings. I copy rather than share references so later edits to the live module do not leak into the store. The module may have no settings for that kind, so I use a null-conditional: NewSettings becomes null rather than an empty array, and the reader has to accept that.

The bar's dock style also needs fixing. The code compares against AGDockStyle.None and falls back to AGDockStyle.Bottom, but BarStore.DockStyle now appears to be typed as BarDockStyle, so those members should switch over. The rule itself stays the same: a bar with no dock side is stored as docked at the bottom. Tests should pin down that each SettingsType stores the right collection, that null settings give a null NewSettings, and that a None dock style is saved as Bottom.